LightningController and several sibling scripts hold temporaries that are assigned once and then used once, or are never read at all, such as the unused l_dist in DefenderController. These add noise and sometimes compiler warnings. Tidy them so each value is used directly, with no change in behaviour.

In LightningController the mesh setup builds a Vector3 array of m_length, stores it in a local called verts (commented as a dummy variable), and assigns it to m_mesh.vertices. The direction helper computes projPX, puts projPX minus l_point into dirToCenter, and returns that local straight away. Neither local does anything the expression alone would not. I plan to inline both. The array is still allocated with the same length and handed to the mesh, and the return value is the same expression, so nothing observable changes. This is cleanup only, with no fix or new behaviour.

The same pattern appears elsewhere, so I am handling it in one sweep. DefenderController writes l_dist inside an if condition but never reads it. VaderController has four locals that are each read once, and EmperorAnimation and LightningQuadsConnectedLine each have one. I am deliberately leaving projPX and vecTempSub in place, because they read more clearly as names. There is no new logic to test. A quick check that the lightning mesh still initialises and renders, and that the deflection radius check still triggers, should confirm nothing regressed.